In the method that applies a node rename, the local flag recording that the method name differed from the node's name is called `fo`. The name says nothing about its purpose, which makes the later reference-update branch hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The method sets `fo` to false. It sets it to true inside the branch where `node.Code.MethodName` differs from `node.Name`, after possibly calling `SetName` and `RaisedRenamed`. Much further down, inside the tree-view update, it checks `fo` to decide whether to call `UpdateReferenceNodes(fdt)`. Someone reading that final check has to scroll back to learn what `fo` means. In practice it means "the method was renamed, so references need updating." I'll call it `renamed`, which reads naturally at the `if` that guards the reference update.

This is purely a local rename, with no change to logic or control flow. The variable is declared in one place, set to true in one place and read in one place, so all three spots change together. Other names such as `mi`, `fdt` and the misspelled `BeginUpateTreeView` could also use cleanup, but I'm leaving them alone to keep the change focused. No new test is needed, since behaviour is identical. Existing rename tests, if any, should still pass, and the code only needs to compile.